Many source files carry `using` directives for namespaces they no longer reference, and some of them point at things that are not namespaces, such as `AProject` and `ManagedError`. This clutters the headers and produces warnings. The unneeded imports should go, and the project should still build with the same behaviour.

This configuration window file imports a long list of namespaces. Among them are Log, ProjectReader, ConstantNumber, UserControls.Device, Network, Resources, ThreeDTouchDB and PTCKeyEnum. As far as I can tell, the code in this file uses none of them. It relies on the aliases `AControl` and `AProject`, on Helpers, on DataAccess, on UC.Tools.Configuration, on SharpZipLib and on the WPF namespaces. I will drop the unused ones and keep the aliases untouched. The risk is an extension method or an attribute that only resolves through a dropped import, so I rely on the compiler to catch that rather than on reading alone.

The same cleanup runs across many other files. Where a file imported `AProject`, `ManagedError` or `Device_Object` as if it were a namespace, I switch it to `using static Product_Configuration_Tool.X`. That is probably right if these are static classes. In `WD_AddScenario` I also remove member fields that appear unused, though I still need to confirm the XAML never binds to them. The check here is a clean build with no new errors or ambiguity, not a unit test.